The selector stack's code is hard to follow because several local variables have meaningless or misleading names. The restored selection index is called `@int`. The row layout loop uses `num` and `num2`, and `num` is a counter that is incremented but never read. The newly built row is called `uIO_SelectorStackItem`. In the move handler, the saved old index is named `currentListIndex`, which is easy to confuse with the `_currentListIndex` field. I want these locals to have names that say what they hold, and the dead counter gone, with no change in how the menu behaves.

Four methods in this class have the naming problem. The restore step reads a stored index with `UserDataManager.PrimaryUser.GetInt(selectionID, -1)` into a local called `@int`. It uses that index only when it is above -1 and below `_listItems.Count`, then sets `_currentListIndex` and `_selectedItem`. `reshuffleListYStack` resets the scale to one and walks `_listItems`. It sets each item's `y` from `num2`, and after each row it reduces `num2` by `h + lineHeight + gap`. It also increments `num`, which nothing reads before the method ends. `addToSelectionList` builds an item through `_parentContainer.createObj`, configures it, registers it, and returns it, and every step goes through the long local `uIO_SelectorStackItem`. The move handler copies `_currentListIndex` into a local called `currentListIndex` before adding `inV` and wrapping.

These names hide what the code means. `@int` only says the value is an integer. `num2` is the running y position of the next row. `currentListIndex` actually holds the previous index. Set next to `_currentListIndex`, it invites a wrong reading of the deselect/select check, which is exactly where the meaning matters: `_listItems[currentListIndex].Deselect()` deselects the old row, not the current one.

I will rename the locals to `storedIndex`, `rowY`, `newItem` and `previousIndex`, and I will delete `num` outright. I am keeping this strictly local. I could also rename fields like `_currentListIndex`, change parameter names, or restructure `addToSelectionList`, since its two callback branches register the same `OnInteraction` handler. Those changes would touch the class's surface or its behaviour, and the aim here is readability with identical behaviour. The duplicated interaction registration stays as it is, and so does the existing comment explaining it.

One detail needs care. `addToSelectionList` has parameters named `lineHeight` and `gap` that shadow the stack's own fields, which is why the fallback reads `this.lineHeight` and `this.gap`. The new local name must not collide with either, and those `this.` qualifiers must stay exactly as they are. Neither `newItem` nor `previousIndex` clashes with any parameter or field I can see, but before finishing I should search the class for an existing `newItem` or `rowY` member to rule out accidental shadowing. `@int` used the verbatim-identifier escape only because `int` is a keyword, so dropping it changes nothing at runtime.

No callers can be affected. Every renamed identifier is local to its method, and the deleted counter had no observable effect. The log messages, the warning about a duplicate `itemID`, the `_itemDictionary` handling, the `_selectedItem` assignment when the new row's index matches `_currentListIndex`, and the cast to `UI_Screen_DeathSquared_Base` before `addToControllerObjects` all keep their current logic. No other file needs editing.

Tests should pin down that behaviour is unchanged rather than check any new feature. A stored index of -1, or one at or beyond the item count, must leave selection on row 0. A valid stored index must select that row, including when the row is added after the restore. Row `y` values must start at `yAnchor` and step down by each item's `h + lineHeight + gap`. A negative `lineHeight` or `gap` must fall back to the stack's values, while zero is kept. Moving up from the first row and down from the last must wrap. With a single row, moving must not call Deselect or Select. With several rows, the old row must be deselected and the new one selected.